Running the toolbar's configuration dialog to pick icons writes them correctly into the main menu's user file. It also creates user files for the other menus, which have no menu file of their own in this setup. Those other menus should get no file, because otherwise they hold entries that belong to a different menu.

The loader in the other file reads each menu type in turn through LoadXmlFile. It fills _MenuItems only when the menu XML exists. When a file is missing or fails to load, _MenuItems keeps the previous menu's items. In the save loops, FindFlag is also left over from the previous menu type. So a menu with no file seems to match the command and gets a user file written with another menu's items. To fix this I reset _MenuItems to an empty list before the existence check and clear FindFlag right after each LoadXmlFile call, in both the set and reset paths. Guarding each caller on its own would be the other option, but it is easier to miss one that way.

The test should pin the visible effect. After DoConfigDialog, TadbirMenu.User.xml exists in the resource folder. Neither FomTadbirMenu.User.xml nor SanatiTadbirMenu.User.xml exists, since those menus have no source file here. The existing assertions on the toolbar texts should still pass.